When Tabbles is already running in the tray, picking a jump-list task such as a new window, quick open, recently tagged or exit starts a second copy. It should pass that request to the running instance and quit, and the tray program should keep running after its early windows close.

Right now OnStartup calls the base, merges the app resources and goes straight into Tabbles_logic.wizards_before_win_created with the arguments. Nothing checks whether another tabbles process already runs, so a jump-list word launches a whole new instance. There is also no explicit ShutdownMode. The language choice and login windows come up first and alone, so closing one of them could probably end the app under WPF's default shutdown mode, even though the program is meant to live in the tray.

I set ShutdownMode to OnExplicitShutdown first. Then, before any resources load or any wizard runs, I ask manageCommandLineTabblesRunning whether the arguments were handed to a running instance. If they were, I call Shutdown and return. It returns false when there is no jump-list word, no hwnd file, or no other tabbles process. In those cases the normal start goes on, and a first start still has to act on the word later. Tests should check that a word plus a running instance ends the new process, and that a plain start is unaffected.